The VisibilityState enum has grown many overlapping members, such as ShownButAncestorsHidden, ShownButAncestorsDisabled, ImplicitlyHidden, CollectionItem and Everything. Several mean the same thing, and that makes visibility logic hard to follow. We want a small, consistent set of states used everywhere, including callout auto-arrange, with no change in behaviour.

In this translator, IsValidCalloutForAutoArrange accepts a callout when its VisibilityState is Visible or ShownButAncestorsHidden. Its doc comment explains why the second state counts: a callout hidden only because an ancestor is hidden is still laid out, so its space stays reserved. The enum is being collapsed. ShownButAncestorsHidden, ImplicitlyHidden and probably ShownButAncestorsDisabled become a single AncestorHidden state, and the odd constructor defaults become Visible. Once the old member is gone, this check no longer compiles, so it has to use AncestorHidden. I'm keeping the rule "Visible or hidden through an ancestor" rather than narrowing it to Visible only, because that would stop reserving space and shift other callouts around.

There is one edge case I need to look at. ShownButAncestorsDisabled was never accepted here. If it now maps to AncestorHidden, callouts in that former state will start being arranged, so that needs a check. The doc comment also needs the new name. A test should confirm that Visible and AncestorHidden callouts are arranged and that Hidden and NotApplicable callouts are skipped.